Opening a record through the lock check goes wrong in many windows. Each window compares the answer of AcquireRecordLock against its own name in the LockResult enum, such as Abbruch, ReadOnly, Bearbeiten, vbe_ReadWrite or CANCLE. Today every one of these names has its own distinct value, so the comparisons almost never match what the lock check really returns. Cancel, read-only and edit are then treated inconsistently. Every name should map onto one of the three real outcomes: cancelled, read-only or editable. Windows that compare against the access levels, including with "< 2", must keep working as well.

Right now LockResult numbers its members one after another. Standard is 0, Extended 1 and Compact 2, and then Abbruch runs from 3 up to ViewOnly at 41. Yet AcquireRecordLock only ever hands back three answers: cancel, read-only or editable. Windows test the result against whichever alias they were written with. A window asking "= Bearbeiten" tests for 8, and one asking "= vbe_ReadOnly" tests for 39, so these checks cannot line up with a result of 0, 1 or 2. A "< 2" check turns even stranger. That unequal numbering is the root of the mismatch.

I'm keeping every name and giving it the value of the outcome it stands for: 0 for cancel, 1 for read-only, 2 for editable. These follow the access levels, so the "< 2" comparisons become meaningful. I could collapse the enum to three members and rename each call site, but these names are probably spread across many windows I would have to touch one by one. Mapping the aliases onto the values is smaller and leaves those call sites alone. VB allows duplicate enum values, and I'll note the convention in a doc comment. Some mappings are a judgement call from the name: AmpelRot is 1 and AmpelGruen is 2, NotLocked and Unlocked are 2, LockedByOther is 1, and Schreiben, vbabort, OK, neue_id and Geladen are 1, while vbclose is 0.

Some things still need a look. Any code that turns a LockResult value into a name, such as ToString, a Select Case listing several aliases, or persisted numbers, now behaves differently. ToString on duplicates picks an arbitrary name, and a Select Case containing two aliases with the same value only ever reaches the first matching branch. A test should check that AcquireRecordLock's cancel, read-only and edit outcomes compare equal to every alias in the matching group, and that "< 2" is true exactly for cancel and read-only.